Test hosts nest their temporary roots inside each other. Each new TestHost roots itself under the TMPDIR that an earlier host set, so paths keep getting longer. The single-instance pipe is a Unix socket with a short path limit, and it breaks unless a test clears TMPDIR by hand. Every host should start from the same base.

Right now TestHost.CreateAsync builds its root from Path.GetTempPath() plus "nordero-tests" plus a fresh GUID. It then points HOME, the XDG variables and probably TMPDIR into folders under that root. So the next host's Path.GetTempPath() returns the previous host's folder, and every host nests one level deeper. The single-instance test works around this by resetting TMPDIR to null before it creates its host. That comment says the Unix socket path must stay under 108 bytes.

I'd rather fix this once in TestHost than rely on each test to reset the environment. A static readonly base path is computed when the type is first used, before any host changes TMPDIR. After that, every root sits directly under that base. Then the workaround in the single-instance test can go. A test should check that a second host's root is not inside the first's, and that the single-instance test passes without resetting TMPDIR.